The hero advancement animation popup throws a null reference when its test root object (_goTest) isn't assigned, because that object is always toggled, both during setup and again later in the file. The popup should work normally without a test root, showing the test root only in test mode and only when it exists.

Right now the setup code already drops _isTestPlay to false when _goTest is null, and the comment there even admits _goTest is still used unconditionally afterwards. At the end of that setup block it calls _goTest.SetActive(_isTestPlay). Later, in the reset code that puts the star icons back to Quaternion.identity, it makes the same call again. Either call throws whenever the test root isn't assigned, even though test mode was already switched off for exactly that case. So a popup built without the test object can't run.

I'll guard both SetActive calls with a check on _goTest. I'm using Unity's implicit bool so a destroyed object also counts as missing. I'll also rewrite the two comments so they no longer say _goTest is used unconditionally. I'm not forcing a test root to be assigned, because the _isTestPlay fallback already treats it as optional. A test should open and replay the animation with _goTest unassigned and expect no exception. With it assigned, the object should be active exactly when _isTestPlay is true.